The colour-blending routine in LabRongQi keeps each coloured substance's mole amount in a local array named `tiji`, which reads as "volume". The weights are actually mole shares of `yp_mol`, so the name misleads anyone tuning or debugging the colour mix. Rename it so it says what it holds, with no change in behaviour.

For each entry in `chemContainer.yp` that passes the colour filter, the routine stores `color_R`, `color_G` and `color_B`, along with `chemContainer.yp_mol[i]`, into parallel 300-slot arrays. It also adds the moles into `colorTotal`. The blend loop then weights each colour by its entry in that array divided by `colorTotal`. The array that carries the moles is named `tiji`, a volume term. The nearby comment speaks of "shares of the coloured moles", so the name and the comment disagree. I will call it `mol` to match the source field and the comment.

This is a pure local rename. The declaration, the allocation of 300 floats, the fill line inside the loop, and the weight computation all change together. The array size, the filtering, and the division by `colorTotal` stay as they are. Because it is a local variable, nothing outside the method refers to it. A test only needs to confirm that a fixed mix of coloured substances produces the same r, g and b as before.